When a user opens a printout set for editing, the editor almost always opens in Preview mode, even for users allowed to edit sets of any context. The editor should open in Change mode when the user holds edit rights, and in Preview only when those rights are limited to viewing.

Today the code sets trybPracy to ActionMode.View and passes it by ref to LoginData.HasPermission for ProcedureId.EdycjaZestawuDowolnegoKontekstu. It then switches the editor to EditMode.Preview whenever trybPracy comes back as anything other than View. HasPermission probably lowers the requested mode to what the user is actually allowed. If so, asking for View can never come back as Edit, and the check is backwards. A user with full rights keeps View and still gets Change, while a user with no rights may come back with a lower mode and gets Preview. That depends on what HasPermission returns, which I still need to confirm. Either way, the View request does not express "can this user edit?".

The fix is to request ActionMode.Edit and fall back to Preview only when the mode comes back lowered to View. The comment needs to say the same. The return value v stays unused, as before. I also need to check what HasPermission does when the user has no right at all, probably something below View. In that case the new equality check would leave the editor in Change, so I want to look at that case rather than assume it. Tests should cover three cases: full edit rights open in Change, view-only rights open in Preview, and no rights.